The validator's private methods carry generic names that don't say what they check. There are AppendRangeError, AppendMinimumError and AppendMaximumError, a pair of entry points called RunAllChecks and RunChecks, and a parameterless Validate that sits next to the public Validate(ref string). These names don't match the bodies, which mostly do catalog lookups and emit messages. That makes it hard to tell which part of the comprobante or Carta Porte document a given error comes from. I want every helper named after the document section or field it validates, with no change in behavior or output.

Today the public Validate(ref string) clears messages and then calls three steps in order: ReadSchemaFlags, RunAllChecks and RunChecks. RunAllChecks runs CheckValueRules, CheckPatternRules and ValidateNodes. RunChecks runs CheckRootStructure, a parameterless Validate, ValidateReport and BuildSummary. Below these sit five message helpers, AppendRangeError, AppendMinimumError, AppendMaximumError, AppendComparisonError and AppendListError. ValidateField and ValidateRecord call all five in the same order, each passing attributes read from a node plus an icon and a class string taken from StringPool.

The names don't describe what the bodies do. AppendMinimumError compares nothing against a minimum. It returns early unless vt equals a particular pool string, then asks repository.HasMatchingRecord whether the value pair exists. AppendComparisonError calls repository.ExistsByPair. These are catalog existence checks on address-like fields, not range arithmetic. At the top level, RunAllChecks and RunChecks can't be told apart by name, and a private Validate() overloading the public Validate(ref string) is easy to misread. Someone chasing one bad message has to read every body before they find the right one.

I'll rename by domain. The five helpers become checks for the address parts they cover: colonia, localidad, municipio, estado and código postal. The flag reader becomes ReadTransportFlags. The two orchestrators become ValidateComprobante and ValidateCartaPorte, and their children get names for the sections they walk: comprobante attributes, receptor, conceptos, the Carta Porte node, ubicaciones, mercancías and figura transporte. The callers ValidateField and ValidateRecord become names for the figura and ubicación domicilio they check. The code also invites a bigger cleanup, since those two callers repeat the same five-call sequence almost line for line and could share one helper. I'm not doing that here. The two sequences use different pool ids for icons and classes, and they read some values from different attribute keys. Merging them is a separate change that should be reviewed on its own merits.

Edge cases come from this being a partial class. Every call site in the other partial files has to change in the same step, or the build breaks. That covers the field and record validators, the Validate entry point and ValidateReport's loop over items. Removing the parameterless Validate also ends the overload, which I want. I need to check that no reflection, logging or test code refers to the old method names as strings. I leave signatures and parameter names such as allowableNewlineValue and msg as they are, so this stays a pure rename.

The method bodies, the StringPool ids and the order of calls must stay the same. That matters because messages is built by appending, so its final text depends on call order. The domain names are my reading of which field each helper guards. Where the pool strings don't make that obvious, I'll check the node and attribute being passed in against the schema before I settle on a name.

A test should run Validate(ref string) on a few representative documents: one valid, and several with bad address catalog values in ubicaciones and figuras. It should assert that both the returned bool and the errors string match exactly before and after the rename, including line order. That pins down that the change only renames things.